In the ER diagram shape renderers, every redraw leaks GDI+ objects. Each paint of a relationship, entity, weak entity or attribute creates fresh brushes and pens for fills, outlines, text and connector lines, and never releases them. The same happens for arrowheads. On a large diagram, or during dragging and hovering, which repaint constantly, handle use climbs until the finalizer catches up or the process hits its GDI handle limit. The wanted outcome is steady resource use across repaints with the same visual output. Colors, line widths and outline styles must stay exactly as they are now.

Right now the relationship renderer builds pens with `new Pen(new SolidBrush(color), 1f)`. The brush inside is never disposed, and neither is the pen. In `DrawLine(erRelationShip, Graphics)` the pen goes to `myCerSingleAttribute.DrawLine` and then to the cardinality rendering, but nobody frees it at the end. The arrowhead code passes a throwaway `SolidBrush` to `FillPolygon`. The shape's fill and text calls pass throwaway brushes to `FillPath` and `DrawString`. Every frame therefore allocates several native GDI+ objects that wait for finalization. That is the cause of the growth.

The pens only need a solid color, so the first step is to construct them straight from the color. That removes the hidden brush entirely, and the result draws identically. For the brushes used in single calls, a `using` block around the one statement fits best. The brush lives exactly as long as the call, and the code keeps its shape. For the line pen in `DrawLine`, I call `Dispose` after the last use, at the end of the method. That matches how other pens in these files are already handled, for example the local `pen` in the weak-entity outline code. Wrapping the whole body in a `using` would also work, but explicit disposal keeps the edit small. One trade-off: an exception partway through would skip the dispose, which matters little in a paint path.

`relationship.OutlinePen` needs more thought. It is stored on the shape rather than being local, so other code probably reads it later, perhaps for hit-testing or selection. I can't just dispose it after drawing. What I can do is dispose the previous pen before assigning a new one on each repaint, guarding against null on the first paint. The pen the shape currently holds stays valid until it is replaced. I should still check that nothing else keeps a reference to an old `OutlinePen` beyond the next render.

The same pattern recurs across the renderers for weak entities, entities and attributes. Those get the same treatment. That includes the `OutlinePen` replacements for weak entities and multivalued attributes, where a wide fore-color outline has a narrower back-color stroke drawn over it to make a double border. Those widths must not change. `DrawKT` and the entity `DrawLine` pens get disposed after use as well. The pens handed down to `DrawLine` in the attribute classes must not be disposed inside the callee, because the caller owns them.

A test should render many times in a loop and check that the GDI object count stays flat. It should also confirm that `OutlinePen` is non-null and usable after a render. Beyond that, a pixel comparison before and after should show identical output for both viewing and normal states.